The AMF3 reader garbles strings that contain non-ASCII characters, and dates do not decode correctly. Inline strings should come out as proper UTF-8 text, and dates should read their reference/length header correctly, so that AMF3 payloads from real peers round-trip faithfully.

Today the inline-string branch (when Q == 1) builds the string one character at a time with Convert.ToChar on each byte read. That treats every byte as a separate character, so any multi-byte UTF-8 sequence turns into several wrong characters. That text also goes into stringlist, so later string references resolve to the same broken value. I want to read all P bytes into a buffer first and decode them at once with UTF8.GetString. The empty-string check before adding to stringlist stays as it is.

ReadDate reads its header with ReadByte. AMF3 encodes that reference/flag as a variable-length U29, so I switch it to ReadInt, which is probably the U29 reader the string path already uses. A single byte breaks once the value needs more than one byte. Tests should cover a string with multi-byte characters, both inline and as a back-reference, and a date.